Several local variables and fields in the dialog code are named for the wrong thing, which makes the logic easy to misread. A flag called "selectable" is actually true when an add-on is blocked. A StackPanel is called "grid". A translation key is called "label". Some comments also carry worked numeric examples or line-number references that drift out of date as the code changes. I want names that say what each value is, and comments that state only the rule, so future edits to the install review and result dialogs don't get the meaning backwards. Behaviour must stay exactly the same.

In the add-on review loop of ProgramDialog, each add-on's entry from reviews is fetched into a variable called state. That is confusing, because the object itself has a State property, so the code reads state.State. Worse, the result of AddonPackageInstallService.IsBlocked is stored in selectable. It then drives the amber tone, the "DialogWillSkip" status, hasBlockingItem and the amber warning line. Anyone skimming would think selectable items are the ones that get installed, which is the opposite of what they are: they are the ones skipped. I'll rename them to review and blocked. Then the conditions read the way the comments already describe them: blocked items get amber and a warning line, and everything else goes through review.State.

Some other names are a smaller matter but still misleading. In the problem list, label holds a localization key, not display text, and the translated text is statusText right after it, so key is clearer. In the table builder, grid is a StackPanel holding the header row and the scroller. Calling it grid suggests a Grid, and BuildRow really does return Grid, so I'll rename it to table. The pinned-body wrapper fixedRack is a Border that frames the pinned body in row 1, so pinnedFrame fits better. The existing comments about inserting it after the row shift still apply unchanged.

I'm also cleaning up comments. The comment on BodyScroll.MaxHeight ends with a worked example for a 600 px work area. That arithmetic is correct today, but it is noise, and it stops being correct as soon as the 430 or 210 constants change. I'll keep the rule and drop the example. For the same reason I'm treating the other windows alike. ProgramAccountWindow has a 1040 px example on MaxHeight. LuminousProgress has a ratio example, a 0.375W derivation, and a "Line 90" reference that breaks whenever lines move.

In ProgramAccountWindow, the fields first and daily are Borders, and in the update method a local named daily shadows the field. That forces this.daily in one RewardStyle call and not in the other. Renaming the fields to firstCard and dailyCard removes the shadowing, so both calls read the same way. The Reward helper can return its Border directly instead of going through a temporary. In LuminousProgress, nativeNeeded gates the outer glow and the head marker and has nothing to do with native rendering, so glowing describes it.

I considered a wider refactor, such as pulling the tone selection or the detail assembly into helpers. The aim here is readability with zero behaviour change, so I'm keeping it to renames and comment edits. Every expression keeps its structure and only the identifiers change. The edge cases stay as they are. A missing Definition.Id in reviews still throws KeyNotFoundException, as the comment notes. File-count details still appear only when there is no detail, folders exist and the add-on isn't Installed. The row insertion order in the pinned layout is untouched.

These are private locals and fields, so nothing outside these files should reference them. I'll still build the whole solution to confirm that. Tests should show the behaviour hasn't moved. A blocked add-on should still get the amber tone, the "DialogWillSkip" status text and a warning line in the body, and should set hasBlockingItem so the table shows 5 rows instead of 6. A non-blocked add-on's detail should still go to the collapsed section. The result view should still map Skipped, Unavailable and other outcomes to their keys, with red only for Failed.